In TDactor's tower placement, both the normal and the ice branch store the instantiated tower in a local variable called `tower` that is never read. This produces unused-variable warnings and clutters the build logic. Remove the dead assignments while keeping placement behaviour exactly the same.

When the player places a tower, TDactor checks `myBuildmode`. For NORMAL with `T1Count > 0` it instantiates `TowerPrefab` at `virtualTower`'s position and rotation and decrements `T1Count`. For ICE with `T2Count > 0` it does the same with `IceTowerPrefab` at `virtualIceTower` and decrements `T2Count`. Each branch assigns the result to a local `Transform tower`, and nothing after the assignment in that block reads it. The compiler flags the locals as unused, and a reader might expect the new tower to be configured further.

The simplest fix is to keep the `Instantiate` calls and drop the assignments. Unity still creates the object, so gameplay does not change. I could instead keep a reference for later use, such as parenting or tracking towers, but nothing needs that now, so adding it would be speculative. Nothing else has to change. A play-mode test should confirm that placing each tower type still spawns exactly one instance at the virtual tower's pose and decrements only the matching count. It should also confirm that nothing spawns when the count is zero.